Request files dropped into the query inbox are not reliably detected. When one is, the log line and the stored XML file name can show something other than the plain file name. The service should find the waiting file, log its bare name, and record that name for processing.

The scan takes the first entry of `files` and uses it three times. It joins it with `AppSettings.Instance.QueryPathIn` for the `File.Exists` check, writes it into the "File found into" log line, and stores it in `_xmlSettings.fileNameXml`. Each use passes the entry itself to `string.Format`. The call to `.Name` on it tells me these are file-info objects, not strings, so formatting relies on their `ToString()`. That string is not guaranteed to be the bare name. Depending on how the objects were obtained, it is probably the path, perhaps a full one. Joining that onto the inbox folder can then give a doubled path, so `File.Exists` is false and the request sits unprocessed. The log and `fileNameXml` also get a value that downstream code probably does not expect.

I use `.Name` in all three places so the existence check, the log and the stored name agree. I could drop the folder prefix and use `FullName` for the check instead. But `fileNameXml` clearly wants just the name, and using the same property everywhere is the consistent choice. Further down, the move out of the inbox probably uses `fileNameXml` or `files[0]` again, and that needs a look. A test should put a file in `QueryPathIn`, confirm it is detected, and assert that `fileNameXml` equals the bare file name.